Geodesic distance between two points 180 degrees of longitude apart, where the shortest line crosses a pole, comes out wrong. For example, 60°N at longitude 0 to 60°N at longitude 180 should agree with an independent geodesic solver. This needs fixing and a test that pins it down.

Today phig_to_phi returns phig unchanged whenever its magnitude is at or beyond PE_PI2. Otherwise it uses Atan(Tan(phig)/(1-e2)), which only ever returns a value within ±π/2. When a point is past the pole, the geocentric angle is beyond π/2 and can reach ±π. The early return then passes it through with no geocentric-to-geodetic correction, so the over-the-pole path probably picks up a latitude error. The fix is to switch to Atan2(Sin(phig), (1-e2)·Cos(phig)). That applies the same ratio but keeps the quadrant. Because it stays correct beyond π/2, the guard can shrink to exact ±π/2 only, where the result already equals the input. Clamping phig before converting would throw away which side of the pole the point is on.

The test calls geodesic_distance from (0, 60°) to (π, 60°), with null for both azimuth outputs. It checks the result against a value from an independent solver, to two decimals.